The report builder and two of the tower dialogs each have a private number-formatting helper called just `N`. At call sites such as `Num(N(c.SumFx, "0.###"))`, or when grid rows are filled, the one-letter name says nothing. It also sits next to other short helpers like `E`, `T`, `F` and `Num`, so the code is hard to read and easy to misuse. I want these helpers to carry a descriptive name in every place they appear, with no change at all to the formatted output in the report or the grids.

Today this file has a static helper `N(double v, string f)`. It returns `v.ToString(f, Inv)` for finite values and "-" for NaN or infinity. The doc comment ties it to the invariant culture, so 1234.5678 with "0.###" gives "1234.568". It is used for load-case sums, axial forces, design ratios, the summary line's max ratio, and the force, safety-factor and ratio columns of the cable table. Two other files in the same namespace have their own one-argument `N(double)`. The wind/ice one formats with "0.####" in the current culture. The design-parameters one uses "0.###" in the current culture. So the same name stands for three helpers that differ in format and culture.

The problem is only readability. `N` sits among `E`, `T`, `F`, `tf` and `Num`. At a glance a reader cannot tell whether it escapes, translates or formats, and nested calls like `Num(N(...))` are hard to scan. No behavior is wrong. The goal is names that say what the helpers do.

I will rename all three to `FormatNumber` and update every caller. They are all private or file-local statics, so no other code should depend on them. It is still worth a search across the project for any other `N(` helper in these classes before I finish. I keep the bodies exactly as they are, including the format strings, cultures and the NaN/infinity guard in this file. I considered folding the three into one shared utility. I am not doing that. They really differ: this one is invariant-culture and takes a format argument, while the dialog ones use the current culture with fixed precision. The wind/ice comment also says `Read` parses the text back, so culture matters for the round trip. Merging them would risk changing output. A plain rename keeps the change mechanical and easy to review.

One concern is collisions. If a class already has a member called `FormatNumber`, the rename could shadow it or create an ambiguous overload. In this file the new name takes two arguments, which should stand apart from anything else. In the dialogs it takes one. I need to check that none of these classes already has a `FormatNumber`. The helper `Num` that wraps table cells stays as is, and so does `N`'s partner `E`. Call sites inside `object[]` arrays, like the `Rep_Summary` and `Rep_CablesSummary` arguments, must be updated too, not just the `Append` chains.

Edge cases do not change, because the bodies are untouched. NaN and infinity still print "-" in the report. In the dialogs, the "0.####" precision loss that the wind/ice comment describes still applies. The `c.When.ToString(..., Inv)` date formatting next to the cable summary is a separate call and stays as it is.

For tests, the useful check is that output does not change. A generated report, in Arabic or Russian, should be byte-identical before and after for the same model. That covers the load table, design results, summary line and cable table. Unit checks on the report helper should pin 1234.5678 with "0.###" to "1234.568", NaN to "-", and positive infinity to "-". For the dialogs, a round trip through Show and Read should give the same values as before. The check that counts most is that the project compiles with no leftover `N(` references.